When several files are checked, the overall progress mixes two scales. Each file's own progress is sized by the file count, but each file's slot is smaller, so near the end of the last file the bar goes past its maximum. The overall bar and the percentage label should fill exactly each file's share and read 100% when the last file finishes.

In Timer9_Tick, each file gets ukupnoFurova points, which is probably 99 divided by the file count. The bar's Maximum is set to trenutnoFurova, the count times that share. The value, though, is trenutnaVrednost plus progressBarEx1.Value / ukupnaVrednost, so a finished file adds 100 / count instead of its real share. With four files that is 25 against 24. The last file then ends at 97 while Maximum is 96. Setting that value probably throws or gets rejected by the control, and the label's 100% is never reached.

I will scale the file's own progress by its share: progressBarEx1.Value * ukupnoFurova / 100. I multiply before dividing so the integer division does not lose the share. A finished file then lands exactly on the next boundary, and the last one lands on Maximum. The later step that adds back the share lost to integer division, from 30 upward, can then bring the label to 100%. The inline comment needs updating to match. A test should set textBox34 to 72, textBox35 to 4 and the file bar to 100, run the tick, and expect label46 to read "100%".